In the Melsalix edition, when a user who is not an administrator opens the customer-relation screen, the tabs after the removed Systeem tab end up in the wrong place. Periodes no longer sits directly after Extra. The tab strip should look the same as intended, whoever is logged in. A misplaced tab looks broken and can hide or overlap other tabs.

The customer-relation screen hides the system tab for non-administrators unless the cost-centre module is on and the relation is a main administration, meaning it has no Moederbedrijf_ID. A separate edition check later removes the same tab in every case. For a non-administrator in the Melsalix edition without the module, both checks fire. Each removal shifts the later tabs left, so they move one tab too far and Periodes no longer lands right after Extra.

Since the edition check removes the tab anyway, I skip the non-administrator block when ConfigMgr.MelsalixVersie is set. I could instead make removal idempotent or guard the edition block, but only the edition block removes unconditionally, so it should be the one that acts. Administrators and other editions keep today's behaviour. I still need to check whether the non-administrator block does anything besides removing the system tab, for example the Kostenplaatsen tab. If it does, skipping the whole block in this edition could leave that tab visible.

The test sets Administrators to a list that excludes the test user and adds MELSALIX to ConfigMgr.Types. It opens the screen and asserts that tabPeriodes.Left equals tabExtra.Right + 1. A finally block restores both settings.